When a spectrum conditions object is built from an existing row, changes made through its setters go to the caller's original row. Save then writes the imported copy, which never got those edits, so they are lost. Setter changes should be persisted on Save.

The constructor that takes an ISpectrumConditionsRow stores the passed row in spectrumConditionsRow. It then creates a fresh SpectrumConditionsDS and imports that row's DataRow into its SpectrumConditions table, because a DataRow can belong to only one table. Setters probably work through spectrumConditionsRow, so they edit the original. Save works with spectrumConditionsDs, so it sends the imported copy, which still holds the values from construction time. That is why edits vanish.

The fix I want is to stop keeping the original row at all. After the import, I point spectrumConditionsRow at the imported row, which is index 0 of the new table because the dataset is fresh and holds only that row. Then setters and Save use the same row. I could instead sync values at Save time, but that copies state twice and can drift. One side effect: the caller's original row no longer sees edits made through this object. I still need to check whether any code depends on that. The summary comment should also say the stored row is the copy. A test should build the object from a row, change a property through its setter, save, and check that the saved data has the new value.